The device's UDP port, the read/write chunk size, the number of serial ports and several field lengths are typed as bare numbers throughout the configuration form and the other form that talks to the device. The port is repeated in every send path, including discovery. When firmware uses a different port, packet size or struct layout, every copy has to be found and edited by hand, and one missed copy silently breaks a transfer. Each of these values should be defined once and used everywhere, so a future device variant needs one edit. Today's behaviour and wire format must not change.

Right now every UDP exchange in this form builds its target endpoint with the literal 9426. That covers the single-command send, the discovery broadcast to the `DiscoveryAddress` app setting, the chunked read of `SysInfo` starting at 0x1000, the chunked write, and the combined read-from-0-then-write routine. The other form's generic send helper repeats the same literal. The chunked transfers also spread the number 400 across five roles: the chunk count `SysInfo_Size / 400 + 1`, the initial `DataLen`, the last-chunk remainder, the `i * 400` offset into the byte image, and the `Start_Address += 400` step.

The real risk is the 400s. The comments already warn that the address step and the `i * 400` offset have to stay in step. If someone changes one occurrence and misses another, the device gets asked for one address range while the bytes land at a different place in `list`, or are sliced from the wrong place in `buffer1`. Nothing fails at the time. `SysInfo` just ends up corrupted. Three other values are also hard-coded with no name attached: the port loop in the display code runs to 2, the server host string is fixed at 40 characters, and the send-packet field is 60 bytes followed by two trailing bytes.

I want one named value for each of these on `Form_Data`, next to `iPEndPoint_Address`, which every send path except discovery already reads: `Network_Port`, `MAX_Read_Data`, `MAX_UART_NUM`, `MAX_IP_LEN` and `MAX_PACK_LEN`. I could put a private constant in each form, but then the port would still exist in two places, and the other form has to agree with this one. I also considered putting the port in app settings, the way `DiscoveryAddress` already works. I'm not doing that here, because the packet sizes describe the firmware's struct layout, not a deployment choice, and I'd rather keep all of these values together. With the values set to 9426, 400, 2, 40 and 60, every packet comes out exactly as it does today.

The packet code needs some care. `SetCommand` allocates 62 bytes, writes the length at index 60 and the hex/text flag at index 61, and the parsing loop reads those same two positions back. I'll express all of those positions as `MAX_PACK_LEN`, `MAX_PACK_LEN + 1` and `MAX_PACK_LEN + 2`, so the two trailing bytes move with the field. They must not stay pinned at 60 and 61. The parser puts index 60 into `len` and index 61 into `length`. I'm keeping that mapping exactly as it is. In the chunked loops, the remainder formula and the zero-length final request for an exact multiple, which the comments describe, work the same way as before. Only the constant they use changes.

Other places need checking too. The other form's send helper gets the same port change. I still need to check whether any other file builds a device endpoint or sizes a buffer with these numbers, and whether the struct definitions in `Form_Data`, such as the `uart` array and the fixed-length fields, are declared with matching sizes. If not, `MAX_UART_NUM` or `MAX_PACK_LEN` could drift away from the marshalled layout. The comments that use 400 and 0x1190 as worked examples can stay, since they describe the current values.

A test should check that with the current values, the read, write and discovery request bytes and the destination port are byte-for-byte the same as today. It should also check that the `SetCommand` output round-trips through the parser, with length and mode recovered from the trailing bytes. Finally, it should set a different chunk size and confirm that the start addresses and image offsets still advance together and that the full `SysInfo_Size` is covered.